The renderer tests check the gradient and the custom button by reaching into Android graphics objects: the paint's shader on the fake canvas and the native button's properties. That ties them to how the fake Android layer stores drawing. It also means a host run's transcript never shows what a renderer did. The gradient and button renderers should report what they draw in the app's printed output. The tests should then check that output, including that the button follows a text change made after it is shown, for example to "Później".

Today the default gradient test takes the single drawn paint from AndroidApp.GetCanvas(gradient). It casts its Shader to LinearGradient, then compares X0, Y0, X1 and Y1 with the view's size and compares Colors with ARGB values built from Color.FromHex. The settings test builds a page and pushes it. It then looks the button and gradient up again with Views.All, casts the ButtonExRenderer's Control to Android.Widget.Button, and checks IsAllCaps and TextAlignment. Every one of these checks depends on the fake canvas and native widgets keeping their state in a particular shape. None of them shows up in the text a person reads when driving the host.

I want each renderer to print one line when it renders. GradientLayoutRenderer would print the linear gradient's start and end points and its colours as given. ButtonExRenderer would print the button's text in quotes, its all-caps flag and its alignment. The tests then only need Assert.Contains on app.Printed. The same lines become visible in a host transcript, and the tests no longer need the Android.Graphics import. I keep the button and gradient as locals when building the page rather than finding them again through Views.All. That is simpler, and I need the button later to change its text.

Some cases need to come out exactly right. With Mode ToLeft the gradient runs from (view.Width,0) to (0,0), and the default one from (0,0) to (view.Width,view.Height). Width and Height should print as plain integers, so the renderer must format them the same way the test's interpolation does. Colours should print as the hex strings from ColorsList, lowercase and comma-joined. A button with no text prints "". A Polish label such as "Później" must reach the output intact, so the output path must not mangle non-ASCII text.

The button renderer also has to print again when its element's Text changes, not just once on creation. The test sets the text inside app.Ui and asserts right after, so the new line must be written while that property change is handled. If it is written later, the assertion would need to wait, for example with UntilPrinted. The tests should pin down three things: the default gradient's endpoints and colours, the ToLeft gradient's reversed endpoints, and the button's line before and after the text change, with all caps False and alignment TextEnd both times.